When a file cannot be read directly and copying it to the temporary location also fails, the text-reading routine throws straight out to the caller instead of reporting the problem. The copy failure should be reported the same way a failed read of the temporary copy is, and the caller should cope with getting no data.

ReadSmart first reads the file directly and, if that throws, falls back to copying it to FileIO.FILEPATH_TEMP and reading the copy. The CopyFileTo call sits outside the inner try, so only a failure of ReadBytes on the temp file reaches the catch (Exception ex) that reports the error. If the source is locked or missing and the copy throws, the exception escapes ReadSmart entirely. I am moving CopyFileTo inside the inner try so that a failed copy and a failed read of the copy both take the reporting path, and bytes stays null. I am also updating the comment to say that null is returned in that case, and that the temp copy is still left for DeleteTemporaryToolFiles.

Since null is now a normal outcome, the caller must handle it. Its BOM check uses bytes.Length, which I am changing to bytes?.Length so that a null array just yields false. bytes.AsString1252() runs first, and I still need to check whether that extension method tolerates null. A test should make the copy fail and confirm that the error is reported and ReadSmart returns null without throwing.